After calling Stop on a P2PSocket, calling Start again on the same port fails and returns false. The socket cannot be restarted, so callers have to build a new instance. Start after Stop should listen again and receive datagrams as before.

Today serverThread is created once in the constructor. Start binds UDP_Server to the port, then calls serverThread.Start(). Stop aborts that thread and closes the client. A Thread object cannot be started twice, so a second Start after Stop binds the port and then throws at serverThread.Start(). Start catches that and returns false. The comment there even admits this. The bind probably succeeds, so the port is likely left open by the fresh UdpClient too, which I'll keep in mind.

The simplest fix is to give Stop a fresh thread on ReceiveData right after the abort. Start then always finds an unstarted thread. I could instead create the thread in Start, but then the thread made in the constructor would never be used. Replacing it in Stop keeps the constructor as it is. While the socket is started, a second Start still fails at the bind or at the thread start, and I'll reword the comment to say so. A test should stop, start again on the same port, send a byte from a peer and check it arrives through the receive path.